The subhierarchy search control no longer compiles. `DomainEvents` in `Hierarchy.DomainModel` is now a class holding nested event types such as `Error` and `ActionSuccess`, not a namespace. Its namespace import and the `ErrorEvent` alias now fail or resolve badly, and the bare name `Unit` is ambiguous. The control should build again and keep posting the same error and success messages when a subhierarchy is added.

Today the control imports `Hierarchy.DomainModel.DomainEvents` as a namespace and aliases `ErrorEvent` to its `Error` type. The add flow wraps the call in `ErrorEvent.Register(Error)` and `ActionSuccess.Register(AddSubhierarchySuccess)`, so the handlers live only for the duration of the add. Now that `DomainEvents` is a type, a plain namespace import of it is invalid. I switch to `using static Hierarchy.DomainModel.DomainEvents` so `ActionSuccess` still resolves unqualified, the way the sibling controls are being updated. `Error` is the awkward case. The class passes its own `Error` handler as the argument, and inside the class a member named `Error` probably hides the statically imported type. So I spell out `Hierarchy.DomainModel.DomainEvents.Error.Register(Error)`, matching the other controls. An alias would also work, but dropping it keeps the files consistent.

The base class argument `Unit` also needs care. Inside `RentaRel.Identity.Provider.WebControls.HierarchyModule`, `Unit` probably binds to the sibling `HierarchyModule.Unit` namespace, or clashes with `System.Web.UI.WebControls.Unit`. Writing `global::Hierarchy.DomainModel.Unit` removes the ambiguity without touching the WebControls import. The other affected controls need the same import and qualification fixes. A check should confirm that a failed add still posts the generic error, a successful add posts the success message, and neither handler stays registered after the scope ends.